On iOS builds, ads load with the Android ad unit IDs because both ad configuration classes return the Android ID no matter the platform. Each platform should get its own configured ID. Also, re-running Awake on the existing singleton must not destroy its own GameObject.

Both nested ad config classes in AdMobController expose a GetAdUnitId property. Each holds an adUnitId_IOS field, but the property always returns adUnitId_Android. An iOS build therefore asks for ads with an Android unit ID. I'll choose at compile time with a UNITY_IOS directive and fall back to Android otherwise, because that's how Unity separates platforms and it costs nothing at runtime. A runtime check on Application.platform would also work, but it isn't needed here, and the editor keeps getting Android IDs unless the build target is iOS.

Awake destroys the GameObject whenever instance is non-null. If instance was already set to this component (for example by an earlier lookup), the singleton would destroy itself. Adding instance != this fixes that. A test should check that an iOS build returns adUnitId_IOS and that a second Awake on the same instance leaves it alive.